The method that builds the "Desempenho" (performance) button keeps that button in a local variable called btnGeral. The name reads as if it were the general-report button. The hover handlers and the return statement all refer to it, so anyone reading or changing this method has to stop and confirm which button is meant. I want the local to carry a name that matches the button it builds. The button's look, image, text, hover behaviour and click behaviour must stay exactly as they are. This is part of a wider naming cleanup.

CriaBotaoDesempenho builds a Button and stores it in a local named btnGeral. It sets a transparent background, a hand cursor, a flat style with an Azure border of size 1, Calibri 12, and a 127 by 127 size. It loads Desempenho.png with Image.FromFile from the rel folder under LocalAppData, sets the text "Desempenho" and returns the button. Four handlers are attached: Enter clears ActiveControl, MouseEnter and MouseLeave switch the border between OrangeRed and Azure, and Click runs the report logic inside a try. The MouseEnter and MouseLeave lambdas capture the local by name, so the misleading name turns up inside closures as well as in the setup code.

The problem is only readability. Nothing in this method is about a general report, yet the variable says "Geral". That is the kind of name that makes a later edit touch the wrong button, or makes a reviewer think this factory is shared with another one. The fix is to rename the local to btnDesempenho, which matches the method name, the image file and the button text. The same cleanup also runs through the other report code. In the query builder, text becomes consulta. In both the performance and production reports, ptBR and num become pontoDecimal, because ptBR claimed a culture it does not represent. In the daily energy loop, the production-hours names become medicaoInicioDia and medicaoFimDia, and the unused numeroMedidasDiarias counter is dropped.

There is an obvious alternative. The same styling block is probably repeated in the other button factories, such as CriaBotaoProducao, and it could be pulled into a shared helper. I am not doing that here. It would change structure across several methods and would need its own review. This task is only about naming, and a pure rename keeps the risk close to zero.

The detail that matters is coverage. Every reference has to move together: the property assignments, the four event subscriptions, the two lambda bodies that change the border colour, and the final return. I also need to look through the elided body of the Click handler for any use of the old name. There is one trap. If the class ever declares a field or member called btnGeral, a missed reference inside a lambda would not fail to compile. It would quietly bind to that member, and the hover colour would change on the wrong control. So I will search the class for btnGeral after the rename rather than trust the build alone.

Behaviour should be identical, so a test should pin the observable result. The returned button has the text "Desempenho" and a 127 by 127 size. After a MouseEnter, the returned button's own border colour is OrangeRed, and after a MouseLeave it is back to Azure. That last check proves the closures still point at the button that is returned. Such a test needs Desempenho.png present in the rel folder, because Image.FromFile throws if the file is missing.